The login/signup script in class perehod is hard to read. The field holding the "Tekster" message panel is called just `t`. The coroutine that wipes the saved profile is called `rfr`. Scene loads spell out the full `UnityEngine.SceneManagement` namespace inline. Anyone maintaining the error display or the profile-deletion flow has to decode these names first. Please make the names say what they are for and tidy the scene-loading calls. Behaviour must not change: the same panel moves to the same positions, the same keys are deleted, and the same scenes load. Existing UI bindings must keep working.

Right now `Start` looks up the "Tekster" object with `GameObject.Find` and stores it in a private field named `t`. It parks the object off-screen at (3000, 0, 0). The signup request later moves it to (1093, 789, 0) when the request fails and back to (3000, 0, 0) when it succeeds. So `t` is plainly the error message box, and I'm renaming it `errorBox`. The private coroutine `rfr` deletes the "username_" PlayerPrefs key and does the rest of the profile reset, so `DeleteProfile` describes it. `StartDeleteProfile` is the only place that starts it, and it needs its `StartCoroutine` call updated.

I'm deliberately leaving the public surface alone. `StartDeleteProfile`, `TryLogin`, the public `TMP_Text` fields and the class name `perehod` probably have Inspector wiring or button OnClick bindings. Renaming them could silently break scene references. `t` and `rfr` are both private and non-serialized, so renaming them carries no such risk. I'm also not touching the hard-coded positions or the Russian message strings, even though the printed message and the one shown in `Vivod1` differ. That belongs to a separate task.

For scene loading, both `TryLogin` and the success branch of the web request call `UnityEngine.SceneManagement.SceneManager.LoadScene(namee)` fully qualified. I'll shorten these to `SceneManager.LoadScene(namee)`. That compiles only if the file has a `using UnityEngine.SceneManagement;` directive at the top. I still need to check the using block and add the directive if it's missing. I could keep the fully qualified form, but it hurts readability and is the kind of noise this cleanup is meant to remove. I also need to check that no other type named `SceneManager` is visible in this file, because that would make the short name ambiguous. Finally, I'll search the project for any remaining uses of `rfr` or `t` inside this class, such as string-based `StartCoroutine("rfr")` calls or `Invoke`, which the compiler wouldn't catch.

No runtime behaviour should change, so verification is mostly a check that nothing regressed. I'll confirm that the error panel starts off-screen and appears at its shown position when signup fails. It should go back off-screen when signup succeeds. The delete-profile button should still clear "username_", and a successful login should still load the scene named by `namee`.